The HTTP download code in the Velnefen.Search namespace has small quality problems that show up in code analysis and review. The redirect loop's condition tests `MovedPermanently` twice. Two callers store the status code returned by `DownloadHtml` in a local that is never read. Two `UserAgent` assignments end with a stray extra semicolon. None of this changes behaviour today, but it adds compiler warnings and makes the redirect logic look as if it handles a case it does not. The code should be tidied so that it reads cleanly and builds without these warnings, with behaviour unchanged.

The redirect loop after `request.GetResponse()` keeps going while the status code is `Found` or `MovedPermanently`. The condition is written as a nested OR in which the second half tests `MovedPermanently` again. Logically that is just `Found || MovedPermanently`, so the repetition does nothing. A reader could easily take it for a typo where another status was meant, such as a different redirect code. I am not changing which redirects are followed here. I only collapse the condition to the two distinct checks so it says what it already does. Whether other redirect statuses should also be followed is a separate question that still needs a look.

In the two methods that build an `HtmlDocument`, the result of `DownloadHtml` is assigned to `_httpStatusCode` and never used afterwards. The html comes back through the `out` parameter, and the status is ignored. Removing the local and calling `DownloadHtml` as a plain statement keeps the call and its side effects exactly as they are and gets rid of the unused-variable warning. I considered actually checking the status code. That would change behaviour for failing pages, though, and it is not what this cleanup is for.

The `UserAgent` assignments in two request-building blocks end with `; ;`. The empty statement is harmless, but it is noise, so I drop it and keep the user agent string itself untouched.

Because nothing here changes runtime behaviour, a test should pin down that it stays the same. A request answered with a 302 or 301 should still follow the redirect. Any other status should leave the loop. The html-loading methods should still produce the same `HtmlDocument` for a given response. Beyond that, a clean build without the unused-variable warnings is the main check.